Some download links are misjudged. Trigger words from the settings are not matched as the literal text the user typed, so a trigger like "download.php" can match the wrong URLs or miss the right ones. After a few torrent checks, later requests to the same site can also stall. Triggers should match exactly as written, and repeated checks should keep working.

Today the trigger list is split on ';' and each trigger is glued into an alternation with a leading backslash and a trailing '|'. The intent is literal matching, but a backslash only escapes the first character. For "download.php" it yields "\d", which is a digit class. The unescaped '.' still matches any character, and a leading 'w', 's' or 'b' turns into other classes or anchors. I'll use Regex.Escape on each whole trigger instead, so "download.php;get" becomes "download\.php|get". Escaping by hand would miss characters.

The content-type probe calls GetResponse once without cookies, and once more with them if needed. Neither response is ever closed. Those open responses probably hold the per-host connection slots, so later requests wait. I'll read ContentType into a local, close the response at once, and compare the local in both places. Tests should check that a trigger with a dot matches only its literal text, that a trigger starting with 'd' doesn't act as a digit class, and that several probes in a row to one host all finish.